The score board builds its database connection string with the server, user, password and catalog typed out a second time, even though the same values already exist as constants in the class. If someone updates one copy and not the other, the two drift apart. The connection string should come from the constants so they stay in step.

Right now the ScoreBoard constructor builds ConnectionString from literal text: the server host, "User ID=DB_USER", "Password=DB_PASSWORD" and "Initial Catalog=zombie_scores". The comment just above admits that these are the same values as the constants defined earlier in the class. Anyone who changes Server, Username, Password or Database gets a board that quietly still points at the old target. The fix is to concatenate those constants into the same "Key=value;" pieces, keeping the semicolons as they are, including the missing trailing one after the catalog.

The environment variable override, TORDANOR_DB_CONNECTION, stays as it is and still wins when set. So only the fallback path changes. I should check that the constants hold exactly the values the literals did, so the resulting string is byte-for-byte the same. The comment can probably now be trimmed. A useful test is to clear the environment variable, build the board, and assert that ConnectionString equals the string composed from the four constants.